The cache tests repeat checks that other assertions in the same tests already cover. This makes the suite slower and harder to maintain without catching anything new. Trim them so each behaviour is asserted once, and keep the coverage of the cache and local file handling.

In the cache test, after the broken data set is refreshed and shown to be obsolete, a second block writes a corrupt .dat and refreshes it. It then waits up to 60 on World.RunUntil and expects ErrorCode.MD5_NOT_SAME with no record kept. Its own comment says it fails "the same way", so it drives the MD5 path a second time for no new information. In the local file test, the exact ComposeModelFileFullPath string is asserted against a hand-built path. The test then uses that same path to create and write the model file, so the path is already exercised through behaviour, and the literal comparison only ties the test to the directory layout.

I'll drop both. The obsolete-data assertions before the corrupt block stay as they are, and so do the model directory steps. The other test classes are being pruned in the same spirit. What must still hold here is that a failed MD5 leaves no record and marks the data obsolete. The file manager test must still be able to create and fill the model file.